The option scene's volume controls index their sliders and icons through one enum, while the rest of the project names these slots with another. The two have to agree, or the option scene falls out of step with the project and may not build. The BGM, effect and broadcast sliders must still show the saved volumes when the scene opens. They must still save once when a drag is released. The mute and active icons must still follow the right slider. The wanted outcome is one shared naming for the three option progress bars across every part of the option scene, with no change in behaviour.

Today InitOption sets the three progress bars from save_Config. It copies m_bgmVolume, m_effVolume and m_broadcastVolume into Option_ProgressBar, indexing with PROGRESS_INDEX.BGM, SFX and BROADCAST. It then attaches the press handlers through each bar's UIEventListener. The other part of this partial class uses the same PROGRESS_INDEX values for the bars and for ActiveIcon_On and MuteIcon_On. Those are the slider callbacks and the Full/Empty buttons. Both parts should switch together to OPTION_PROGRESSBAR.eOP_BGM, eOP_EFFECT and eOP_BROADCAST. A single shared enum is better than keeping a private alias or a local set of constants. A second name for the same slots is exactly the drift that caused the mismatch. This fits a wider cleanup of the same kind, such as TEAM_TYPE moving to eTT_HOME and eTT_VISITOR elsewhere.

The real risk is ordering. These arrays are most likely filled in the inspector. So eOP_BGM, eOP_EFFECT and eOP_BROADCAST must cast to the same integers that BGM, SFX and BROADCAST did. Otherwise the BGM slider would load and save the effect volume, or a mute icon would light on the wrong row. I still need to look at the OPTION_PROGRESSBAR definition and confirm its values and order line up. The mapping matters most for effect, because it is renamed from SFX to EFFECT.

Every remaining PROGRESS_INDEX reference in the partial class has to move over. That includes the effect and broadcast regions past what I touch first. Whether PROGRESS_INDEX can then go away depends on other users, which still needs a look. A check should open the option scene with distinct saved values for the three volumes and confirm that each slider shows its own value. It should drag and release each slider and confirm that only the matching config field changes. It should also set each slider to zero and confirm that the correct mute icon appears.